The test helpers that answer dialogs during UI tests are inconsistent. The generic helper that answers a dialog by its title waits until the dialog is visible and then acts from the dialog's own message loop, so a message box that the dialog opens in response can be answered as well. The file-dialog and input-box helpers act directly inside the polling tick. The input-box helper also does not wait for the form to become visible. If clicking OK in either of them opens a message box, the test can hang or the box goes unanswered. All three should behave the same way.

Each of the three helpers sets `OnTick` to its own copy of the same loop. The loop copies `Application.OpenForms` into a list, finds a matching form, clears `OnTick` and answers it. Only `Answer` requires `form.Visible` and defers the work with `form.BeginInvoke`. `AnswerFileDialog` matches on the form type name "DialogForm" and acts at once: it reaches the owning `FileDialog` through the private `owner` field, records `FileDialogFilter`, sets the file name combo box text and clicks `openSaveButton`. `AnswerInputBox` matches on the title alone, fills every `TextBox`, and clicks the button whose `DialogResult` is OK, all inside the tick. If that click leads to a modal message box, the tick handler is probably still on the stack, and whatever answers that box likely cannot run.

I want one private routine that owns the polling, the clearing of `OnTick` and the deferred call, and takes a match predicate and an answer action. `Answer` becomes that routine called with a title-and-visible predicate. `AnswerInputBox` then reuses `Answer` with an action that fills the text boxes and clicks OK, so it also gains the visibility check. The file dialog cannot go through `Answer` because it is found by type name, not by title. That is why the shared piece takes a predicate rather than a title. Its predicate keeps the type-name check only. I see no reason to add a visibility test that it never had.

A few details need care. `OnTick` is still set to null before the deferred answer is queued, so the form cannot be answered twice while the queued call waits. `BeginInvoke` needs the form's handle, which a form listed in `OpenForms` should already have, though this deserves a quick look for the file dialog form. The file-dialog action now runs a moment later than before, so `FileDialogFilter` is set slightly later. Any test that reads it right after the dialog returns probably still sees it, because the click that closes the dialog happens in the same deferred call. I also need to check which tests chain answers, and how they do it, since `OnTick` holds only one answer at a time.

Tests should pin down that an input box is answered with the given text and OK, and only once it is visible. A file dialog should receive the given file name and have its filter recorded. A message box raised from a dialog's OK handler should still be answered when a test sets that up, instead of hanging. Existing tests that use these three helpers should pass unchanged.